The backing fields in WorldVisualEffectsInfoResource and its nested VFXItem class carry meaningless names such as fjc, fjd and fjj. Nothing ties them to the properties they back (Items, ObjectId, U1, DefinitionInstance, Orientation, Position, Scale, VFXNameHash), so anyone editing or debugging the class has to trace each property to learn what a field holds. The fields should be named after their properties, in the underscore-prefixed style, matching the cleanup under way in neighbouring resource classes. Public behaviour, serialization and change notification must stay exactly as they are.

Today the resource keeps its list in a private field named fjc. VFXItem stores its seven values in fjd, fje, fjf, fjg, fjh, fji and fjj. Every property follows one pattern: the getter returns the field, and the setter returns early if the value is unchanged. Otherwise it assigns the value, sets IsChanged and calls OnPropertyChanged with nameof the property. DefinitionInstance and VFXNameHash also notify their derived names, as the comments there say. The field names tell the reader nothing, so reading the class means constantly matching fields to properties.

I'll name each field after its property with a leading underscore: _items, _objectId, _u1, _definitionInstance, _orientation, _position, _scale and _vfxNameHash. Neighbouring resources (MaxisWorldPipeline1Resource, WorldRoadPolysResource, PassInfo) are getting the same treatment. Using one convention means a reader who knows one resource can read the others. I could instead replace the fields with auto-properties, but the setters need the equality check, the IsChanged flag and the extra notifications, so explicit backing fields stay. A straight rename keeps the setter bodies as they are.

The fields are private, so the rename should not reach outside this file. Inside the class, though, the constructor, Read and Write may use the fields directly rather than the properties. I need to find every reference to fjc through fjj in this file, including any in the VFXItem constructor and the derived-name getters, and rename them together. Otherwise the build breaks. A quick search for the old names afterwards confirms nothing was missed. There is one subtle hazard: U1 in VFXItem becomes _u1, and MaxisWorldPipeline1Resource.Item also has a _u1. They are different classes, so there is no clash. Reflection or serialization that looks up fields by name would break, but these classes read and write streams by hand, so that probably doesn't apply. The read and write paths are still worth a glance.

Comparison semantics stay the same. List fields still use Equals, which is reference equality. Value types still use ==. The float Scale keeps its exact-equality check. I'm deliberately not changing any of that in a naming pass.

For tests, a round trip is enough to pin behaviour down. Read a known resource, write it back, and check that the bytes match. Setting each VFXItem property to a new value should raise PropertyChanged for that name and set IsChanged. Setting the same value should do neither. Changing DefinitionInstance and VFXNameHash should still also notify DefinitionName and VFXName.